The upgrade notice that arrives with the zone list is handed straight to XamlReader.Parse whenever it starts with a FlowDocument tag. That text comes from the network, and it should only ever display formatted text and links, so any other kind of markup should simply not be shown. Two related gaps in zone handling need fixing too. A reply with no zone list leaves the zone box showing stale entries. The detection check only tests that the zone box holds some text, so a zone with no known addresses gets through to detection.

Today the zone-refresh handler clears `zones` and `zoneIPs` and then returns at once if `response.zones` is null. Whatever comes after the loop (probably the code that rebinds the combo box and restores `lastZoneName`) never runs, so `gameZone` can keep offering names that no longer have any addresses behind them. The start-detection path only rejects an empty `gameZone.Text`. A leftover or typed name therefore passes that check even though `zoneIPs` has nothing for it. I want the null case to become an empty list, so the rest of the handler runs and empties the box normally. The start check should then ask `zoneIPs.ContainsKey(gameZone.Text)`, which is the real precondition for detection, and reuse the existing "refresh first" message.

For the upgrade notice, the only test now is a case-insensitive `StartsWith("<flowdocument")` before `XamlReader.Parse`. XAML can name any type and can carry markup extensions, while this notice only ever needs paragraphs, lists, inline formatting, line breaks and hyperlinks. So before parsing I want a small check that walks the string with an `XmlReader`. Every element must sit in the WPF presentation namespace and be one of a fixed set of text elements. Every attribute must have no namespace, except xmlns declarations. No attribute value may start with "{", which keeps out bindings and other extensions. An allowlist fits better than trying to list the bad cases, because the set of good elements is small and known. Hyperlink stays on the list because `Hyperlinks.SubscribeToAllHyperlinks` already handles those links.

There are some edge cases. `x:` attributes such as `x:Name` are now refused, and so is a literal value escaped with "{}". Both seem acceptable for a notice. Malformed text makes `XmlReader` throw, as `XamlReader.Parse` would have. I still need to check how the caller treats an exception from this handler. When the check fails, the notice is just not shown as a document. The `Contains` call on the string array needs LINQ, so I should confirm that `System.Linq` is already imported. I also need `System.IO` and `System.Xml`.

Tests should pin the following. A plain FlowDocument with Paragraph, Bold and Hyperlink is accepted. A document containing a Button, an `x:` attribute, a foreign namespace or a `{Binding}` value is rejected. A null zone list leaves both the zone box and `zoneIPs` empty. Starting detection with a zone name that is missing from `zoneIPs` shows the refresh message and does not start.